Staff who want to add a note to an ordered dish (for example "less spicy") have no way to save it against that order line. The remark dialog opens but does nothing. A note needs to go onto exactly that dish line in the table's bill, not onto other lines.

The bill-consume business class can insert order lines, each with its own remark, but nothing can change a line's remark afterwards. UBillListRemark already gets the dish name, bill id, dish id and order time, so it has what it needs to find the line. A billconsume row is identified here by obId, msId and msTime together. The same dish can be ordered twice on one bill, and only the order time tells the two lines apart. So I'm adding a static update that filters on all three and sets msRemark, following the parameterised SqlHelper style used elsewhere in this class.

A single statement needs no transaction. If the line isn't saved yet, the dialog exposes the typed text so the ordering form can carry it through to the insert. That still needs wiring on the ordering side. The test should insert two lines with the same dish and different times, remark only the second, and check that the first keeps its original remark.